When sale flows and payment flows are exported as tab-separated lines, the store number column always holds the POS's current configured store. It should not. Each record has to carry the branch it was actually recorded under, or the uploaded data ends up attributed to the wrong branch.

Right now the line builders for sale flows and payment flows fill the third column from RetailGlobal.StoreNo. Every other column comes from the record itself: flow_id, flow_no, item_no and prices for sales, and sale_amount, pay_way and sell_way for payments. So the branch column alone follows the terminal's present setting rather than the stored row. Suppose a record was written under a different branch, or the store number changed before the export ran. The line then misreports where the sale happened. The sale-flow and pay-flow objects already carry branch_no, so I take the value from saleflow.branch_no and payftow.branch_no. I leave the column in its position, since the existing comment warns that moving a field would shift the columns. It is unclear why the loop variable is named payftow, and I won't rename it here.

One edge case to check is rows whose branch_no is empty or null. Calling ToString on a null value would throw, so I need a look at how these models populate branch_no. A test should build flows whose branch_no differs from RetailGlobal.StoreNo and assert that the third tab-separated field matches the record's branch in both outputs.